The related-case service does not compile against the current shared contracts. The relation-type enum that clients and the server share now names its duplicate member `Duplicated`, matching the stored relation value. The simple-case lookup used to count a case's relations also now expects two more arguments. Bring this service back in line with both contracts. Creating, updating and reporting duplicate relations, and counting related cases, must keep working exactly as before. This matters because the server cannot build until then.

This service maps between two enums. One is the stored `Relations` value and the other is the shared `RelatedCaseDTO.RelationType`. `CreateCaseRelation` switches on the requested type. The update path folds anything that is not Parent or Duplicate into Related. The already-exists exception converts the stored relation back into the DTO type. All three places still refer to `RelationType.Duplicate`, but the shared enum now spells that member `Duplicated`. The compiler will flag each one. The fix is a rename at those sites only. The mapping logic stays the same: Duplicated maps to Duplicated, and any value other than Parent or Duplicated still becomes Related.

Counting related cases calls `SimpleCaseHandler.Read` with just the where clause and its parameter dictionary. The reader's signature now takes two more arguments. I will pass `null` and `0`. The call site only uses `.Count` and needs no ordering or limit, so those values look neutral. I should still check what the two parameters mean in the handler. If `0` means a hard limit of zero rows rather than "no limit", the count would silently become zero. That is the edge case I care most about here.

Other callers of `RelationType.Duplicate` and `SimpleCaseHandler.Read` elsewhere in the solution probably need the same adjustment. Client code that serializes the enum by name also needs checking, since the wire name changes. Tests should pin down three things. The duplicate relation should round-trip through create, update and the exists exception. An unknown value should still map to Related. The related-case count should equal the actual number of relations for a case with several of them.